The workflow model's block property, port and content-class lookup APIs have been reworked, and this input block in the special blocks still uses the old type and method names, so it no longer builds against the rest of the workflow code. It should move to the current API. Its behaviour must not change: it still holds one content object reference, resolves the chosen property by identifier, and copies values on the execution input or on data changes.

Right now the block handles three property changes. On the content object property, it casts to ContentObjectRuntimeBlockProperty to get the new object and keeps exactly one owned reference. On the property-descriptor property, it casts to ValueRuntimeBlockProperty<StringDescriptionPair> and calls GetPropertyDescriptionByIdentifier on the content class. When a port changes, it casts the initiator to RuntimeExecutionPort to decide whether the execution input fired. All of these names belong to the old model. The sibling output block, the content object data type and the descriptor are being moved to the new names together, so this file has to follow or the build breaks.

I'm making this a straight rename and keeping the logic as it is. The content object cast becomes FeatureBlockProperty and the string pair cast becomes RuntimeBlockProperty<StringDescriptionPair>. The lookup becomes FindPropertyByIdentifier and the port check uses RuntimeEventInPort. That matches what the output block does, and it keeps the two blocks symmetrical. I want to check that FeatureBlockProperty.Value probably still returns the runtime content object, so the reference comparison and release logic works the same. I also need to confirm that FindPropertyByIdentifier returns null for an unknown or null id, as the old call seems to have done. The code depends on that through the `desc != null` checks.

The edge cases stay the same. _contentObject can be null when a block is built in code. Value?.Id can be null. The initiator may not be an event port, and then the `as` cast yields null, so when an execution input is present no copy runs. Tests should check three things. Reassigning the same object leaves only one reference held. A known identifier resolves the property and an unknown one clears it. With an execution input present, the copy runs only when that input fires.